Callers of the shared application utilities that turn strings into decimals, or that test an object for null, have to go through the utility class by name. We want these two checks usable directly on the value, as extension-style calls, so call sites in the new Android screens read more simply.

ApplicationUtility is a plain class holding only static helpers, such as GetCurrentDateTimeOfUnspecifiedKind and ParserStringToDouble. ParserStringToDecimal takes a string and returns 0 when it is null or empty. Nothing can be called as an extension on a value, and there is no short helper for a null check. C# allows extension methods only in a non-generic static class. So I mark ApplicationUtility static, which it can be since every member shown is already static. Then I put `this` on ParserStringToDecimal's parameter and add an IsNull extension on object that returns value == null.

Making the class static breaks any code that instantiates or inherits from it. I still need to check the whole project for that, though probably nothing does. Existing static calls such as ApplicationUtility.ParserStringToDecimal(item.Vat) in the saved quotes adapter keep compiling. An extension call on a null string still reaches the method, so the null or empty branch still returns 0. IsNull on object covers any reference, and a boxed value type is null only when it is a nullable without a value. Tests should check that IsNull is true for null and false for a non-null object. They should also check that ParserStringToDecimal gives the same results when called both ways.